Directory sign-in needs to work when the server offers more than one directory provider. Today the sign-in checks cover only a single provider. They never check what the provider selection panel shows, and they never reopen it after the user goes back. When a user presses the directory sign-in button, the paged panel should list each configured provider once, in the same order as the sign-in manager's provider names. Unused item slots should be hidden. This must still hold after the user backs out of the panel and presses the button again, because that is how users move between providers.

The S6 directory sign-in check writes an oidcproviders.xml with exactly one OidcProvider entry, through a helper that takes a single name, the discovery file name and the discovery document. It then checks that AADManager finds directory support, finishes its background endpoint discovery, reports "Plant directory" as its only provider name and has no error. It never opens the provider selection UI. So nothing covers the case where the panel has to page through several providers, and nothing covers opening the panel a second time after leaving it with its back button.

The first thing I need is a way to configure several providers that share one discovery document. I want the helper to take any number of names and emit one OidcProvider element per name inside the same ArrayOfOidcProvider, each with its own ClientId. A params argument has to come last, so the discovery file and document move to the front and the names follow. The other caller, the missing-discovery-document test, only needs its arguments reordered. Its behaviour stays the same.

With "Plant directory" and "Office directory" configured in that order, I expect ProviderNames to come back as Office then Plant. So the assertion pins down that the names are ordered by name rather than by file order. Whether the manager already sorts, or only the panel does, still needs a look in AADManager and the panel code. The UI assertions depend on the same order.

For the UI, I build a SignInViewModel through SceneWiring and take its _adUIManager. I add a PagedSelectionBehaviour under the ProviderSelectionPanel and wire it in as _adProvidersPagedBehaviour. Its itemContainer gets three TextMeshProUGUI children as item slots, created by a small local helper. Three slots for two providers is deliberate: the spare slot is where a stale or duplicated entry would show up. I run one frame so the components initialise before any button press.

The sequence to pin down is: press the sign-in button, press the panel's back button, then press the sign-in button again. After that, the second slot must read "Plant directory" and the third slot's GameObject must be inactive. If the panel appends providers again on each open, or keeps items from the first open, or fails to hide unused slots, one of those two assertions catches it. Whatever production code fills the paged panel may need to change so that reopening rebuilds the items from the current provider list. I will look at how the panel repopulates once this check is in place. I am not asserting the first slot explicitly, but the sorted ProviderNames check plus the second slot makes its content clear enough.

The rest of the scenario stays as it is. After the UI part, the test still calls SignIn("Plant directory") and expects the identity library to refuse the plain-http authority. That call runs after the panel has been used, so it also shows that opening and closing the panel leaves the manager usable for sign-in. The new code needs System.Linq for the per-name concatenation, plus TMPro, UnityEngine, the test wiring namespace and the start-up namespace for the UI types.